Two input bugs need fixing. Holding the Jump button toggles running on and off every frame, so the result depends on how long the button is held. Also, resuming soon after pausing can leave the game stuck paused, with the pause window shown again. Each press should toggle running exactly once, and Resume should always work.

The run toggle checks CFInput.GetButton("Jump"). That is true on every frame the button is held, so RunAdd flips once per frame and its final state depends on the frame count. Switching to GetButtonDown makes it flip once per press. The test helper presses a button for one frame, which hides this bug. It should also accept a hold time, and the mana test should hold Jump for 0.2 seconds so the single-toggle behaviour is really exercised.

For pause, Wait_pauseCanvas is started as an iterator and nothing stops it. If Resume runs before it finishes, it can still do its delayed pause work after the resume. To stop it from Resume, I start it by its string name and call StopCoroutine("Wait_pauseCanvas") in Resume, right after the click sound is played. An iterator reference is not kept anywhere, so the string form is simpler here.

The test should pause, wait 0.2s, resume, wait, and then assert that Time.timeScale equals 1 and PauseWind is disabled.